Several test classes repeat the same reflection dance to clear StickwriterAccess's private static instance, so that a test can exercise the singleton's first access and then put the instance back. The test device job suite also declares its own copy of the stub_press_start import. Tests should share one way to do each of these. That keeps the suites shorter and keeps the restore logic consistent.

Today GangStartUpTests, VerUpToolTests and GangFirmwareTests each look up the "instance" field on StickwriterAccess with NonPublic | Static binding. Each one saves the value, sets the field to null, and runs the assertion in a try. A finally block then writes the saved value back. GangDeviceJobTests privately declares stub_press_start from ftd2xx.dll, while the Unit helper already holds the other stub imports. I'll put a helper on Unit that takes the singleton's Type and an Action. It clears the field, runs the action, and restores the field in a finally. I'm keeping the Type parameter generic rather than hardwiring StickwriterAccess, because VerUpForm is probably also a candidate later. I also want the restore in the helper to happen even when the action throws, since the assertions themselves throw on failure.

The helper assumes the type has a private static field named "instance". If it doesn't, GetField returns null and the call fails immediately, which is acceptable in a test helper. Order matters in the firmware test. stub_connect("gang-old") and the clearing of VerUpForm's instance stay outside the helper. The window-context wrapper then runs inside it. The stub_press_start extern moves to Unit as public, and callers switch to Unit.stub_press_start. Alongside this, OnWindowThread and Call move into Gang. Existing tests should still pass unchanged in behaviour. The main check is that the cached instance is back after each first-access test, which the later FtdiOpen assertion probably covers.